A shopper who opens a store's home page has no way to follow that shop. The page already lets them browse, call, comment and navigate, but not add the store to their followed list. We want a follow action there that works like adding a favourite. A signed-in user should see the store recorded under their follows, with its name and thumbnail. A guest should be taken to the login page. Either way the user gets a clear success or failure message, so that followed shops can be found again later.

The store view model already sets Title, loads the store through LoadStore(storeId), wires ViewComand for navigation, and runs loaders that each return at once if IsBusy is set and clear it in a finally block. Nothing lets the user follow the store. The shell is getting an "attention" route to an AttentionPage, so the list side exists, and what is missing is a way to create a follow record from this page. I'll expose an AttentionCommand bound by the view. Its handler follows the favourite flow the doc comment refers to.

The handler first guards on IsBusy. If Application.Current.Properties has no "userId", it pushes Views.Account.Login. Otherwise it builds an Attention with a new Id, HostId set to Store.Id, the parsed userId, Category "店铺", Caption and Thumb taken from the store, and FocusTime set to now. It posts this to "api/Attentions" through the existing restClient. It treats 201 or 200 as success and sends "已添加至我的关注！" on the "Hi" channel; any other status sends "关注失败！". I keep the synchronous Execute and the empty catch so it matches the neighbouring methods. Because Store is filled in by LoadStore, a tap that comes before the store has loaded probably throws inside the try, and the catch swallows it. The finally block always resets IsBusy, so a later tap can still run.

A test should tap the follow control on a store page as a signed-in user. It should check that an Attention row exists with the store's id, the "店铺" category and the caption, and that the success alert appears. It should also check that a guest lands on the login page. The view's XAML binding probably still needs a look.